Removing a device that never connected can break a different device. If the interface pool gets a close request for a device it doesn't hold through an extra interface, it closes the base interface whenever that is open, no matter which device owns it. So removing a held or refused unit from the control group can cut the link of a healthy unit that connected first. Closing a device the pool never opened should leave every other device's connection alone.

The pool's open routine also fails on a null entry in its device list, because it builds a thread name from that entry. It should instead report a failure for that slot.

Today, after the pool finds no extra interface connected to the device in `Close(DeviceBase)`, it falls through to `if (BaseInterface.IsOpen())` and closes the base interface unconditionally. The doc comment even says so: the base is closed "whatever device it holds." That is fine when the caller is the base's owner. It is wrong when the device never opened, for example one refused as locked or held by another app. The first device to connect, here "Free", sits on the base interface, so removing the never-connected Held unit would close Free's link.

The fix I want is to close the base only when it is open and `device.Equals(BaseInterface.GetConnectedDevice())`. Otherwise I fall through to whatever not-available result the method returns. The pool test expects `ErrorCode.ErrNotAvailable` for a stranger device. I prefer this to tracking opened devices in a separate set, because the base interface already knows its connected device. I'll update the doc comment to match. While I'm here, the thread-name strings in the open and target-gathering loops use `item.Name`, which throws on a null item. Switching to `item?.Name` lets the open worker report a failure for that slot instead, and the test expects `ErrInternalFailed` there.

In the engine test I need Free to really be the base-interface holder. So I add Free alone, start the engine, wait until it reaches Initializing, and only then add Locked and Held. After Held is refused, I remove it and assert Free is still Initializing. Then I re-add Held before the brute-force step. The finder count goes from 4 to 6 for the third device. The pool test also pins down that closing a stranger leaves both opened devices open.